The FPS counter survives scene loads, but its one-second windows are measured with a clock that restarts on every level load. The first reading after a load can therefore be wrong. Each window should span about one second no matter when levels change.

Start records timeA from Time.timeSinceLevelLoad and calls DontDestroyOnLoad, so the object outlives level changes. Update compares Time.timeSinceLevelLoad - timeA against 1, but that clock drops back toward zero when a new level loads while timeA keeps its old value. The difference goes negative and stays at or below 1 until the new level's clock passes the old timeA by more than a second. That window runs long and reports too many frames. Timing can also shift the other way, which is what the existing comment warns about.

I'll read Time.time for both the stored start and the comparison, since it keeps counting across loads. That matches the object's persistent lifetime. Resetting timeA on level load would be the other option, but it adds a hook for no benefit. The counting logic stays as it is: fps increments while the difference is at most 1, and lastFPS = fps + 1 on rollover. A test should load a scene mid-window and check that lastFPS stays near the real frame rate.